When neither toolbox library file exists, the report designer's fallback passes the literal text "DevexpresToolboxLibrary" as the toolbox path rather than the library path that is configured. The designer should load the toolbox library from the configured location, so deployments can point it elsewhere.

Right now the code settles on a toolboxLibraryPath; one candidate is the hardcoded C:\Temp\Libraries\GAp-steric.k80. If File.Exists finds that file, it goes to reportDesignTool.AddToolbox. If not, AddToolbox gets the string "DevexpresToolboxLibrary", which is the configuration key name and not a path. So the fallback can never work, and the comment above it just records that flaw. The fix is to look the key up with Track_Resources.GetConfigParams()["DevexpresToolboxLibrary"] and pass the value it returns. I'm reusing the existing config accessor instead of adding another hardcoded path, so the location stays configurable.

Edge cases: if the key is missing, the indexer probably throws rather than returns null, and I should check how GetConfigParams behaves. The configured path itself may not exist, and I'm not adding an existence check on that value. I'm also rewording the comment. A test should confirm that when neither file exists, AddToolbox receives the configured value and not the key name.